When a medical certificate is signed and it has no closing record, the signer name is taken from the current user's post. If that post has no worker attached, or the worker lacks a name part, signing throws a null reference exception instead of going on. It should not crash; missing name parts should just come out empty, as they already do for the other sources. Separately, the signature context menu is never disposed after it closes, so it leaks resources every time it opens.

The signing code picks the contact person and MCHD id from one of three sources: the closing post when MedicalCertificateClose exists, else LocalConfiguration.CurrentUser.Post, else the certificate's own post. The first branch already chains Post?.Worker?.LastName?.Value and so on. The middle branch dereferences Post.Worker.LastName.Value directly, and the comment even admits that a current-user post without a worker throws. Post itself is null-checked by the branch condition, so I only need null-conditional access from Worker down through each name part, matching the other branches. Missing parts then format as empty strings inside the interpolation, so the name may have extra spaces. That is the same result the other branches give, so I accept it rather than trimming. I'll rewrite the comment to say all sources now behave alike. MchdFssID.Value is still dereferenced directly; I leave it alone but it probably deserves a look. A test should sign with a current user whose post has a null Worker and expect no exception.

The context menu for a signature is built and shown, but nothing disposes it. I'll hook Closed and dispose the menu there. I don't dispose it synchronously inside the handler, because an item's click handler may still be running after Closed fires. Instead I queue the Dispose with BeginInvoke so it runs once the current message is done.